The home screen's build-type setup, like several other GUI item managers, writes `X.gameObject.SetActive(...)` on fields that look like plain GameObject references. The same method already calls `SetActive` directly on `_GoAchievement` and `_GoAchievementText`. That mix makes readers wonder whether some fields are components and others are GameObjects. Related managers also build delegates with explicit `new` expressions and fully qualify `Destroy`. I want these screens tidied into one consistent, simpler style. Which menu items show or hide for each edition (Free, FreeWithAlphonso, Premium, Custom, CustomWithQuit, CustomWithIAP) must not change.

The build-type switch in `HomeScrenGUIItemsManager` turns menu items on or off per edition. `RemoveAds`, `ReturnToMenu`, `Shop` and `StoreText` are toggled through `.gameObject.SetActive`. Next to them, `_GoAchievement` and `_GoAchievementText` get a direct `SetActive`. If all of these are GameObject fields, `.gameObject` on a GameObject just returns the same object, so the extra hop does nothing and only adds noise. It also suggests a type difference that probably isn't there. I'll check the field declarations to confirm they are GameObject. If any turns out to be a component, it either needs its type changed or has to keep the `.gameObject` access.

I'm calling `SetActive` directly, not the other way round. Making everything go through `.gameObject` would spread the redundancy instead of removing it. The achievement lines already show the direct form, so following them makes the file consistent with itself. Each case keeps the same targets and the same true/false values. Premium still hides `RemoveAds` and `ReturnToMenu` and moves the achievement entries' `_EndPos.y`. CustomWithQuit is still the only edition that shows `ReturnToMenu`. CustomWithIAP still shows `Shop` and `StoreText` and hides the rest. None of the `MenuItemEntryAnim` position adjustments need to change.

The same cleanup belongs in the sibling managers so the style doesn't drift. `PauseScreenGamePlayGUIItemManager` and `LoseScreenGUIItemsManager` toggle `_GoChangeBat` through `.gameObject` for CustomWithIAP. `SettingsScreenGUIItemsManager` does the same with `_OptOutoff` and `_OptOutOn`. While I'm in those files, I'll also simplify the delegate code. `new GUIItemsManager.actionComplete(managerExitCallBack)` becomes a plain method-group assignment, and the `new EventManager.GameEvent(...)` subscriptions in `MatchPointGUIItemsManager` become `+= Pause` and `-= Pause`. `UnityEngine.Object.Destroy` inside a MonoBehaviour can be just `Destroy`.

One edge case needs care: unsubscribing with a method group. `MatchPointGUIItemsManager` carries a comment saying a new delegate with the same target and method removes the earlier one. That still holds when the compiler creates the delegate implicitly from the method group. So `-= Pause` in `OnDestroy` and in the exit callback still detaches the handler, and the comment remains accurate. The double unsubscribe, once before `Destroy` and again in `OnDestroy`, stays as it is. Removing a handler that is already gone does nothing.

There is no behaviour to test beyond "nothing changed". For each `eEXTERNAL_Build_Type`, a check should confirm that the active state of `RemoveAds`, `ReturnToMenu`, `Shop`, `StoreText` and the achievement objects matches the current switch. The pause and lose screens should still show `_GoChangeBat` only for CustomWithIAP. For the match-point screen, a check should confirm that after the exit callback runs, Pause and Resume events no longer reach the destroyed object. This matters most because it relies on method-group removal matching the earlier subscription.